Several local names in the game's main class say the wrong thing about what they hold. StreamReaders used to load the save file and the config file are called `sw`, as if they were writers. The display-mode dimensions in `autoSetRes` are called `wid` and `hit`. These names slow down anyone who has to read the loading and resolution code, and they invite mistakes. I want them renamed so each name matches its contents, with no change at all to what gets read, parsed or applied.

The save loader opens "LaserCatSave.txt" through `saveDevice.LoadAsync`. Its callback wraps the stream in a StreamReader called `sw`. From that reader it reads one line per entry of `key_state`, then 240 lines for `discovered_rooms`, then `sx`, `sy`, `tcp`, and a line that sets `show_intro`. The config loader reads "lasercatconfig.txt" in the same way. It also names its StreamReader `sw`: it echoes header lines, reads the music and sfx lines, the resolution and the fullscreen flag, then passes the reader into `setKeyboard` and `setController` for each binding. Both helpers also call their StreamReader parameter `sw`. In `autoSetRes`, the current display width and height sit in `wid` and `hit`. Those build the `curRes` string and, when it is in `supportedRes`, go into `resWidth` and `resHeight`.

None of this is a behavioural bug. The trouble is that `sw` is the usual shorthand for a StreamWriter. In a file that probably also writes saves and config, a reader called `sw` is easy to confuse with a writer. `hit` reads like a collision term in a platformer, not a height. So I'm renaming: `sw` becomes `sr` everywhere it names a StreamReader, and `wid`/`hit` become `width`/`height`.

I'm doing this as a pure rename and not tidying the surrounding code. The loaders still compare strings against "False", still echo lines with `Console.WriteLine`, and still call `sr.Close()` inside a `using` declaration. Changing any of that would mix behaviour changes into what should be a zero-risk edit. The order of `ReadLine` calls is the file format, so it has to stay exactly as it is, including the extra `ReadLine` each helper makes after the value line. `joy_start = joy_map` also stays untouched.

Each rename needs to be complete within its scope. Every use inside the save lambda, the config block, and each helper body must switch together. In `setKeyboard` and `setController` the parameter name is local, so callers only change because they pass their own renamed local. C# doesn't match arguments by name here, so no other call site is affected. I still need a look for any named-argument calls to these helpers elsewhere, though that's unlikely. In `autoSetRes`, `width` and `height` are locals. They must not collide with a field or another local of the same name in that method. The method already assigns into `resWidth`/`resHeight`, which are distinct, but I'll confirm there isn't a `width` or `height` member being shadowed in a way that matters.

The same cleanup is worth doing in `Level` while I'm here. Its constructor parameter `ssx` is really the starting checkpoint stored into `tcp`, so it becomes `start_checkpoint`. In `LoadTiles`, the variable named `height` holds a line length, which is really a width. The rectangle `blokURect` in `TestPlaceMeeting` and `PlaceMeeting` becomes `place_rect`. These are also rename-only.

For testing, the point is that nothing observable moves. The project must build. Loading an existing save must restore the same key states, discovered rooms, position, checkpoint and intro flag. Loading an existing config must yield the same volumes, resolution, fullscreen state and bindings. `autoSetRes` should still pick the current display mode when it's supported. A round-trip of save then load is the most useful check.